Each status-icon control in the DorveRex.XForms views uses `EventDoneStatus` members under different names for the same states: DoneWell, DONE or EventDoneConfirmed; Pending, None, NoStatus or UNKNOWN; DoneBadly, MISSED, Postponed and so on. The result is hard to read, and it is easy to map a status to the wrong icon. Every control, including the event item template, should use one vocabulary: Future, Done, NotDone, NotDoneWithConfirmation and Cancelled. Each status should keep the icon it shows today, and each control should default to the not-yet-decided state.

At present the event item template maps `DoneWell` to eventDone.png and `DoneBadly` and `Unknown` together to eventNotDone.png. It maps `Cancelled` to eventCancelled.png. Any other value, including the default `Pending`, falls to the default branch, which clears the icon. The `DoneProperty` default is `Pending`, so the changed callback never runs for a fresh cell and the image stays empty until a real status is set. The sibling controls use yet other names for the same ideas, which is the actual problem: the enum is being consolidated to Future, Done, NotDone, NotDoneWithConfirmation and Cancelled, and this template has to follow.

The mapping I'm choosing is Done for DoneWell, NotDone for DoneBadly, NotDoneWithConfirmation for Unknown and Future for Pending. This keeps both not-done values on the shared not-done icon, as UpcomingEventItem already does. The default moves to `Future`, so it stays a value that no case handles. That keeps the default-clears-the-icon behaviour and the comment about the callback not firing for the default. I'm renaming rather than adding mapping layers or per-control enums, because one vocabulary is the goal. The comments need to follow the new names.

Other controls change alongside: UpcomingEventItem, ProfileGroupedEventDetails, GuestbookEntryItem and GroupedEventItemTemplate. Code that sets these bindings from view models probably needs a look too. A test should pin down the following: each of the five values produces the expected image, Future leaves the source empty, and switching from NotDone back to Future clears the icon on a reused cell.